The export-batch settings object only exposes the forced fisheye camera resolution. From managed code there is no way to set the rest of a batch export: output path, minimum samples and stability per pixel, the stability indicator and its threshold, forced fisheye, simplified DGP, palette file and palette choice, the period type and its start and end dates, the meteo file, the sky list, and which rendering goals each view computes. Without these, a batch file cannot be described or exported from the UI. Callers need to read and write all of them on the export data they pass to the engine.

Today the export-batch data class holds a pointer to native data, `_nativeData`, and a fisheye resolution that it copies in and out, calling `GC.KeepAlive(this)` after each native access. Nothing else about a batch can be set. The export call in `IBExternalInput`, `PushExportBatch`, gets an `ExportBatchDataState` from `Module1.ExportBatchData_Data(data.GetNativeData())`. It writes `FishEyeX` and `FishEyeY` onto that state and hands it on. So whatever the engine exports is whatever sits in that native state.

That decides where the new settings live. I could give the managed class its own fields and copy them into the state at push time. But that keeps two copies of the same values, and the export path would need to know about every field. Instead, each property reads and writes `State` directly: a private accessor that calls `Module1.ExportBatchData_Data(_nativeData)`. The engine then keeps the values with the native data, which gives one source of truth. The export path needs no change beyond what it already does for the fisheye resolution. Enum-typed settings are stored as ints on the state, so `M_INDICATOR_TYPE`, `M_PERIOD_TYPE` and `M_BATCHCOMPUTEPALETTE` are cast on the way in and out. The sky list keeps the name `SkyLighVector`, which callers have to use as written.

There are things to check. Every setter writes through a freshly fetched `State`. That only persists if `ExportBatchDataState` is a reference type tied to the native data rather than a copied struct; a struct returned by a property would not even let `State.Path = value` compile. I should confirm this. The list properties hand back the stored lists themselves, not copies as `IBBatchDAO.GetGenSkyList` does. Callers mutating `SkyLighVector` or `ViewAndRenderingGoalMap` therefore probably change the engine's state directly. I also need to look at whether these accessors need `GC.KeepAlive(this)` like the neighbouring native calls. The `System.Collections.Generic` import is needed for the list types.

A test should set each property and read it back. That includes a round trip through each enum cast and setting the lists and then reading their contents. It should then fill a full set of values and run `PushExportBatch`. The exported batch should carry the path, period dates, palette, skies and per-view goals that were set, along with the fisheye resolution.